The add-in's actions refer to WordAction and SFAddInStep values through aliases such as Save and BeginSave instead of the real values they stand for. This hides which action and step each handler actually answers to. The aliases should go, and every action should name the canonical values directly.

SaveSentencesWordAction registers under WordAction.Save and runs its save logic when the step is SFAddInStep.BeginSave and a document is open. Both names are aliases: Save equals SaveSentences, and BeginSave equals FirstAddInStep. Other actions do the same. SaveCorrectionsWordAction uses ApplyCorrections, NoCurrentSentence/NotAuthorized, ApplyingSymbols and ExportOriginalFilenames. InsertDOCXTextBlock uses RunX and ActionBody. The insert-variable action uses Start and VariableInserted. A further action uses DoAction. Several step aliases collapse onto one value, and that misleads readers. The two-name checks in SaveCorrections are really a single SecondAddInStep check.

I am deleting the alias members from both enums rather than keeping them as obsolete. Keeping them would let the confusion come back. Deleting them means every use has to be replaced in the same pass, or the build fails, so this file moves to SaveSentences and FirstAddInStep. Behaviour should stay identical because each alias had the same underlying value. A test should check that each action still resolves under its canonical WordAction and that it acts on the same step it did before.